Several test classes each copy the same few lines to find a free loopback port: start a TcpListener on port 0, read its port, stop it. The copies drift and clutter the setup code. Tests should get a free port from one shared place.

In the SMTP server test constructor I start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, stop the listener, and then pass that port to MServerStart and mClient.Connect. RemoteControlTests, RemoteLinkTests and ConfigFormsTests repeat the same pattern. ConfigFormsTests even has its own ClosedPort helper for a POP3 port that should refuse connections. I want one static helper, ServiceTests.FreePort(), and each site calls it. I keep the helper on ServiceTests and do not add a new utility class. The helper has to be reachable from all these test classes, so I still need to check where ServiceTests lives and how visible it is.

The behaviour stays the same: the port is closed again before the server binds, so the small race where another process takes it is still there. This is not a fix for that race. In files where System.Net.Sockets is now unused, the using goes too. For RemoteLinkTests I build the IPEndPoint from Loopback and the returned port. No new test is needed. The existing connect-and-receive tests passing is enough to show the helper returns a port the server can bind.